The engine code carries explicit numeric casts that do nothing, because the values are already the target type or are promoted anyway. They clutter the touch input, font loading and debug/render code. They should go, with no change in behaviour.

In the touch update, the screen position is built by casting `data.X` and `data.Y` to float, adding 0.5f, scaling by the device screen width or height, and truncating to int. The inner float cast is noise. The touch coordinates are probably floats already, and even if they were integral, adding 0.5f would promote the sum to float. So dropping the cast cannot change the result. I keep the outer (int) truncation because it does real work: it snaps the position to a whole pixel. The comment about -0.5 mapping to 0 and 0.5 mapping to the full width still holds.

The same cleanup covers the font glyph and kerning loading and the `DrawRect` colour ternary, where both hex literals are already uint. Before I drop the (int) around `CRender.GetCounterValue` in the debug text, I still need to check its return type. If it returns a float, `String.Format` would start printing decimals. A test should pin down that the touch mapping, glyph metrics and debug strings come out the same as before.